The image-file lookup that walks each CrossPlatformPath directory casts argDocument to BriviVelDocument by first going through object. This double cast is noisy and makes the conversion harder to read. It should be a single direct cast that does the same thing.

In the loop that fills the dictionary keyed by each directory's AbsoluteFileSystemPath, argDocument is cast first to object and then to BriviVelDocument before GetImageFileNamesForCrossplatformPath is called. The cast to object adds nothing. For a reference-type conversion the direct cast has the same runtime result: the call succeeds if argDocument really is a BriviVelDocument and throws otherwise. So I can drop the intermediate object and cast directly.

One caveat is that a direct cast only compiles if the declared type of argDocument has an explicit or implicit conversion to BriviVelDocument. For a base class or interface it will, and going through object is only needed when the compiler rejects the direct form. I still need to check argDocument's declared type to confirm that, and to make sure no user-defined conversion operator is involved, since one would change behaviour. Nothing else in the loop changes: the null check and the dictionary assignment stay as they are. An existing test that imports from several directories should still return the same file names per path.